The test CollectedCrashReachesTheCrashCollector is skipped because it fails in about half of full runs but passes alone: the collected crash is sometimes missing from the sent reports. It should run again and pass reliably, regardless of which tests ran before it in the same process.

The test is marked Skip with a note that the collected crash is sometimes absent from the sent reports, and that it passes when run alone. That pattern points at shared state left by earlier tests. MainActivity only takes crashes in the process's first activity. It probably tracks that first activity in a private static field, InitialInstanceOfActivity. When other tests have already launched activities through AndroidLauncher in the same test process, that field is set. The new MainActivity in this test is then not treated as the first one, so its crash is never collected.

A real new process per test would be heavy. Changing MainActivity to expose a reset for tests would widen production code. So I clear the static field through reflection, with BindingFlags.Static | NonPublic, just before AndroidLauncher.Run. That makes the test behave as if it runs in a fresh process. I'll add a comment saying why, and then remove the Skip. Because the field is accessed by name, the test depends on it, and after a rename GetField would return null, so the SetValue call would fail.